The dotless function that emits an IE `progid:DXImageTransform.Microsoft.Matrix` rotation filter produces broken output on some machines. The numbers follow the current culture, so locales with comma decimal separators or digit grouping yield invalid CSS. For some angles the M12 value also comes out wrong. The emitted filter should be valid and identical regardless of the server's locale.

Right now the degrees are converted to radians, and cosine and sine are formatted with "n10" using the current culture. "n10" is the number format, so the current culture decides the decimal separator and whether group separators appear. On a German or French server the output looks like "0,5000000000", which is broken inside a filter string. The template also writes M12 as a literal minus sign in front of {1}. When the sine is already negative, for angles between 180 and 360, this gives "--0.5...", which is not a valid number.

I'll switch to "F10" with CultureInfo.InvariantCulture. Fixed-point always uses '.' and has no grouping, and it keeps the ten decimals the comment promises. For M12 I'll format the negated sine as its own argument rather than putting a minus sign in the template. A test should check a positive angle, a negative-sine angle such as 270, and a run under a comma-decimal culture, and confirm there is no double minus and no comma. Negated zero may print as "-0.0000000000", which is still valid.